When automatic thread polling is on and someone also asks for a thread update from the UI, the two can build the same thread request at once. This garbles or drops thread status reads. Polling and manual updates need to work side by side and each send a complete request.

The update method returns early when the device isn't connected, when there are no tasks, or when the view is hidden. Otherwise it calls ieData.StartThreadTransaction, runs ReadThread for every nodeData in each vmapTask's Threads, and then calls PerformThreadTransaction. The transaction is state held on the shared ieData. The auto update thread and the UI thread can both enter here. One can restart the transaction while the other is partway through adding reads, or can send it early. Either way the combined 0x13 request comes out incomplete or mixed up.

I'll hold lock(ieData) around the whole sequence from start through perform, so building and sending happen as one step. The early-return checks stay outside the lock. Locking on ieData only works if other code that starts a thread transaction on it takes the same lock, and that still needs checking. ReadThread probably runs inside the transaction, so it shouldn't take the lock again. Tests should cover the auto poll, toggling auto update off and on, and "update all". Each should produce one complete thread-state request covering every thread.